The package bind/rebind code no longer compiles: the plan-management scope enum it compares against is no longer reachable under its short name, because the package options type now lives elsewhere. The PLANMGMTSCOPE(ALL) and PLANMGMTSCOPE(INACTIVE) clauses should build again with no change in behaviour.

This block in the Quest.Toad.DB2.Trl.Package namespace appends " PLANMGMTSCOPE(ALL)" or " PLANMGMTSCOPE(INACTIVE)" to the command string s, depending on packageOptions.PlanmgmtScope. It names the enum as PackageZOS.PlanmgmtScopeEnum. Since other files are changing too, PackageZOS probably now sits under a Doe namespace or class, so the short name either no longer resolves or clashes with another PackageZOS in this namespace. I will write Doe.PackageZOS.PlanmgmtScopeEnum at both comparisons. That is narrower than adding a using directive, which could make names elsewhere in the file ambiguous if a local PackageZOS still exists.

The logic stays the same. Any other value of the enum still adds no clause, and a null packageOptions still skips the whole block. I still need to search this file and related ones for other unqualified PackageZOS references. A test should check that All and Inactive still produce exactly those clauses and that other values produce none.